The photo save code in the phone app passes the JPEG content type as a hard-coded "image/jpeg" string literal. It does this at two call sites: the Amazon S3 upload path and the Facebook photo post path. I want both uploads to use the shared Facebook library's MIME type definition. That way the content type is defined in one place and cannot drift or be mistyped at individual call sites.

When the user saves a picture, the code encodes the image into a memory stream. It then either queues an S3 upload through Facebook.Api.QueueFileUploadAmazonS3, with a random GUID filename ending in ".jpg" and the acl/key form fields, or posts it to PostPhotoUri through Facebook.Api.QueueFileUpload, with the caption as "message". Both calls pass "image/jpeg" inline. The literal is correct today, but it duplicates knowledge the Facebook library already owns. A typo at either site would quietly send the wrong content type, and S3 would store the object with bad metadata.

I'll replace both literals with Facebook.Constants.Mime.Jpeg, which the library is expected to expose; I should confirm it exists there and holds exactly "image/jpeg". A local constant in this page would be simpler, but it would still leave the value duplicated apart from the library that builds the requests. Nothing else changes: the filenames, form fields, FileUpload_Completed handler, and the Phone save branch stay as they are. A test, or a quick manual upload to each destination, should confirm the request still carries Content-Type image/jpeg.